Writing an ISO to more than two USB drives at once only tracks progress and status for the first two; any further drive gets no message window, so its outcome is never reported. Separately, when the drive-mode query fails, the partitioning and area-sizing code carries on with whatever values came back and may reconfigure a drive wrongly. And when a write-protected drive is unlocked and retried, the retry does not ask for the partition mode the caller wanted. All targets should report status, a failed mode query should end the operation with false, and retries should keep the requested mode.

WriteISO builds a fresh list of HiddenWindow objects on each call and keeps it in the static s_ProgressWindow, so index i lines up with Targets[i] and the windows stay referenced after the call returns. Right now it adds a window for Targets[0] and then, only when Targets.Length is greater than one, a second one for Targets[1]. Any third or later target has no window, so nothing receives its progress messages and there is no m_Status to read its outcome from. The comments on s_ProgressWindow and WriteISO even say so: at most two windows, only Targets[0] and Targets[1].

The fix is to replace that single conditional with a loop from index 1 to the end of Targets, adding one window per target. That keeps the index alignment the rest of the code relies on, and it is a smaller change than building the whole list in one loop that also covers index 0, because the first window is already created and added just before. I also need to update both doc comments so they describe one window per target and every target getting a window. The result stays always true, and each drive's outcome is still read from its window's m_Status.

The three routines that call APISMI.DoGetDiskCurrentModeDLL ignore its return code. One then picks a DiskMode from PartitionType, one branches on nResvAreaLBA being 0x00001000 or 0x00001400, and one works out sizes from the reserved area, where the 4M and 5M areas are supported and the 3M area or anything smaller is not. If the query fails, the out parameters hold nothing meaningful, so these decisions are made on values that were never read from the drive. Since each routine already returns bool, the plain fix is to compare the result with ReturnCode.ERR_NO_FAIL and return false straight away. I don't want to try falling back to defaults for the LBA values: guessing about a drive's layout before repartitioning it is worse than failing.

In the write-protect path, once ERR_SWWRITEPROTECT comes back and APISMI.SetWriteProtect with WPOption.None succeeds, the retry calls SetDiskCurrentModeDLL with a literal 3 as the mode. The first attempt probably passes the mode worked out earlier in the function, so a drive that happened to be write-protected would get mode 3 whatever the caller asked for. Passing (UInt32)mode makes the retry repeat the original request. I still need to check that `mode` is in scope there and holds the same value the first call used.

Other files move with this one. The drive-list marshalling switches to ToInt64 with a 128-byte stride, the GCHandle used for the write callbacks is freed after the call, and the public/recovery size halving changes. None of those affect this file's logic, but they belong to the same clean-up. I need to look at whether the windows held in s_ProgressWindow are ever disposed, because holding more of them makes that question matter more.

Tests should cover these cases. WriteISO with three or more targets leaves s_ProgressWindow with exactly Targets.Length entries, each bound to the matching target. With one target the list holds a single window. A failing DoGetDiskCurrentModeDLL makes each of the three routines return false without any call that sets the mode. The retry after write protection is removed sends the same mode value as the first attempt, not 3.